The PvP screen controller does not build. It imports two third-party namespaces that it no longer uses. Two of its calls also pass named arguments that do not match the parameter names of the methods they call, one being the reward dialog's "show with content" call. Fix this so the project compiles again, without changing how the PvP screen shows, hides or reports an entry-ticket purchase.

PvpViewController opens with `using Aperture;` and `using FiveRocks;`. Nothing in the class seems to need them, and they probably no longer resolve, so I drop both. The purchase path calls `RewardDialogController.ShowWithContent(content, showSelectable: false, titleLabel, messageLabel)`, but that method's second parameter is named `withChest`. The named argument fails to resolve, so I rename it to `withChest: false`. I keep it named rather than positional so the bare `false` stays readable. Alongside this, `withChest` gains a default of `false` in RewardDialogController, which lets callers leave it out. The value passed here is the same, so the dialog behaves as before.

Show and Hide call `PvpDataMngr.GetInstance().SetPvp(value: true/false)`. I have not confirmed that SetPvp's parameter is called `value`. Passing the boolean by position works whatever the parameter is named, so I do that. It is also the narrowest fix: I rename nothing in PvpDataMngr. Behaviour stays the same: `SetPvp(true)` still runs after `SetUp()` in Show, and `SetPvp(false)` still runs before `HideBackground` in Hide. The real check is that the project builds. A quick manual pass on buying an entry ticket should confirm the reward dialog still shows the "purchased" message, without a chest, and that the social bar labels refresh.